The account store module no longer fits the rest of the project. The shared database connection accessor on AppConstants has been renamed and other modules already use the new name. The account entry type is now imported from a different namespace. As a result this file will not build. Separately, inserting or updating an account entry only binds five parameters, so the column at index 5 of the entry's column list is never supplied. Saved or edited accounts lose that value. The file should compile against the current project, and inserts and updates should write every column the statements expect.

Today every method in the AccountStore namespace gets its connection through AppConstants.DbManager.GetMySqlConnection(). That covers the date-range table fill, the two key-based readers, insert, update and delete. The file also imports Entities to reach AccountEntry. Elsewhere in the project the connection accessor on AppConstants is now DbConnection, and the sibling accounts module is moving to it as well. So DbManager probably no longer resolves and this file breaks the build. The account entry type now comes in through the aw namespace, so the Entities import has to be replaced. I should check that AccountEntry, and its ColumnNames member, really live there now.

The functional gap is in the insert and update methods. Each builds its statement from a resource string, 13742 for insert and 13902 for update. Each then attaches a fixed array of five VarChar parameters whose names come from resource IDs 12586, 13878, 11084, 13892 and 12600. If the statement refers to a sixth placeholder for the column at AccountEntry.ColumnNames(5), nothing binds it. Depending on how the connector treats an unbound placeholder, that column is left empty or the command fails. I still need to confirm that the statement text in those resources actually names that column. I won't guess at the resource contents.

I'll add a sixth MySqlParameter to both arrays, also VarChar. Its name is built by concatenating AppResources.GetString(11596) with AccountEntry.ColumnNames(5). The SalesData module already uses this exact pattern for OperatorRecord, pairing resource 11596 with OperatorRecord.Struc(2). Reusing it keeps the parameter name tied to the entity's column list, so a renamed column won't silently desync from a hard-coded name. The alternative is another dedicated resource ID for the full parameter name, like the other five. That would work, but it adds a string that must be kept in step by hand, and it breaks from the pattern the sibling module just adopted.

For the connection change, one option is the cast form SalesData uses, CType(AppConstants.DbConnection, ConnectionManager).GetMySqlConnection(). The other accounts module calls AppConstants.DbConnection.GetMySqlConnection() directly, and that is the closer sibling, so I'll follow it. Whether the direct call binds without the cast depends on DbConnection's declared type, which I still need to check. If it is typed loosely, late binding or a compile error could result.

The existing code runs the value-binding loop only when the array is not Nothing, via hasParams. The sixth parameter must be placed and filled wherever the loop assigns values from the entry, or it goes in with no value. I need to check that the loop assigns by index from the entry's fields and that index 5 exists on AccountEntry. If ColumnNames has fewer than six entries, building the array throws before any SQL runs, for both insert and update. Delete and the read paths take no parameters, so only the accessor rename touches them.

A test should insert an AccountEntry with a distinct value in the sixth column, read it back by key, and check that the value round-trips. It should then update only that field and confirm the change persists. It should also confirm that the date-range fill and delete still work through the renamed accessor.